SubForm carries behaviour that is not part of how its sub-screens are meant to work. It can silently skip whole frames while a wait counter runs down, it re-reads the view size on every update, it accepts a touch command that sets the menu command directly, and it pads the event text array with empty strings. The sub forms should be plain again: every frame runs the menu logic, and only the build-tab and second-selection touches are decoded. That keeps scripted play and the event and contest screens predictable.

Today `Update` in SubForm does two things before `FrameMenuCursor` and `Update1`. It compares `view_.GetGameWidth()` and `GetGameHeight() - VIEW_Y` with `_oldViewW`/`_oldViewH` and rewrites `VIEW_W`/`VIEW_H` when they differ. Then, while `wait_ > 0`, it decrements the counter and returns true without running the frame. `DecodeTouch` returns early for values below 65536 and handles a third command, `TOUCH_MENU_COMMAND` (6), which writes `menuCommand_` straight from a touch. That command is a second way into the menu selection, and it is how a touch can close the form. The frame skip makes a frame's output depend on a hidden counter rather than on the input.

I am removing these paths rather than guarding them further. The early return in `DecodeTouch` adds nothing: any value from 0 to 65535 gives `cmd == 0`, and a negative one gives a negative `cmd`, neither of which matches `TOUCH_BUILD_TAB` (5) or `TOUCH_SELECT2` (12). Once `TOUCH_MENU_COMMAND` is gone, `menuCommand_` is set only through the normal menu handling. For event texts, `eventTexts_` goes back to a fresh `new string[eventIds_.Length]` when it is null. Its entries then start null, not empty, so the drawing code needs a check that it copes with that. Whether an existing shorter array can reach this point also needs a look. I still need to check whether `wait_`, `_oldViewW`/`_oldViewH` or the touch id 6 are set or read anywhere else, so nothing is left half-wired.

The tests have to follow. The contest-result test should read the loss text at its exact step, found from the command counts, not from the last output. The tug-of-war test should check the animal count and the `TaikaiTsunahikiForm` screen at its step within one run. The scenario that closed SubForm(2) with `touch 100 215` and `touch 60 200` relied on the removed menu touch, so that assertion goes.